The editor helper classes for the V8 and V9 APIs carry long, stale lists of using directives, and several of their signatures rely on short type names such as IDeliveryOrder, IOrderCombo, IRemovalType and OrderItemIdentifierCode. Some of these names probably also exist among the API's own data types. That makes it hard to tell which type a helper expects, and trimming the imports can make the code fail to compile. The helpers should name the cash-server service types without ambiguity, so the import lists can be cleaned up without changing what the checks accept or throw.

The V9 check helpers take service-side entities. CheckDeliveryIsNewOrUnconfirmedForChangingProperty and CheckDeliveryInSelectedStatuses take a delivery order, CheckProductCanSetMarkingCodes takes identifier codes, CheckOrderContainsCombo takes a combo, and CheckWriteoffOptions takes a removal type. Each parameter type is written as a bare name, so it only resolves through whatever namespaces the file happens to import. The sibling editor files are being cleaned up: unused imports come out, and similar bare names such as IDiscountItem, IPaymentItem, AddressDto and ReserveStatus become qualified. The imported set therefore shifts. A bare name could then bind to a type of the same name from the API data namespaces, which would give an ambiguity error, or it could stop resolving at all.

I want each affected parameter to name its service type directly: Brarovo.CashServer.Services.Data.Deliveries.IDeliveryOrder, ...Data.Orders.OrderItemIdentifierCode, ...Data.Orders.IOrderCombo and ...Data.IRemovalType. I could keep the imports and add using aliases instead, but aliases hide the origin at the point of use and still depend on the file header. I could also rely on import order, but that is fragile. Writing the full name only in the signature keeps the fix local, and the method bodies can go on using the short names where they are not ambiguous.

This changes no behaviour. The status checks, the marking-code rules, the combo membership test (an order with no combos still fails) and the write-off validation order all stay as they are. What matters is that every file in the set still compiles after the imports are trimmed, and callers that pass service entities still bind to the same overloads. Other editor files that use these names bare probably need the same treatment and still need a look. The existing tests for these checks should keep passing unchanged. A build of both the V8 and V9 projects is the main thing to pin down.